The shared boss test base needs to support arenas for Twyst and Morgana. Twyst's segments need transforms for their turret and button, and The Factory's rig is a long run of Part(...).transform calls that hides its shape. The ion cell that every boss drops also carries a value and a model that the new bosses have no use for. We want the shared fixture parts to fit all three bosses cleanly.

Right now BossTest has a Part helper that returns a GameObject. Every rig that needs a Transform has to write Part(...).transform, and The Factory's waist, limbs and feet are a dense block of those calls. Twyst's segments need a turret and a button as transforms, so I'm adding a small Bone helper in the base class. It takes the same name, parent and optional position as Part and returns the transform. I'm putting it in the shared base instead of each test class because Factory and Twyst both use it. That lets the Factory rig be rewritten with a shared offset vector, which makes its limb chain easier to read.

IonPrefab currently builds a Model child with a MeshRenderer and sets IonCell.value to 10. I'm dropping both and keeping the holder, the cell, its sound and its trigger collider. This probably means nothing in the tests reads the model or depends on that value, but I still need to check the existing boss tests that collect ions. The doc comment also claims the prefab includes an explosion, which IonPrefab never builds, so I'm correcting it. The Twyst and Morgana arena tests should confirm the helpers build rigs that the boss scripts accept.